The skill tests for the player's character cast her skills by calling the skill controller directly, so they never prove that a player can actually trigger them. The dart is fired after a fixed wait, and the monster's life link is forced the same way instead of arising from its own fight logic. I want each skill cast through the key combination a player would press, and the link cast by the monster on its own. The afterimage test should also reach its afterimages through a real skill. The gravity field check must match the field effect's 6-second lifetime.

Today the `Cast` helper calls `SkillBreak(skillID, true, isCasted: false)` on the player's `CharSkillCtr` and asserts that it returned true. Its own summary says it casts "as the game's cast-skill events do (not from the key list)". So the gravity, turret, hook and copy tests all skip the path a player uses: key input, resolving the combo against her skill list, and the animator accepting the move. The gravity test is mixed. It fires the dart with "wait 50" then "key K 2", a fixed pause that only works if the previous skill happens to have finished by then. The life-connection test does the same bypass for the monster, calling `SkillBreak(3507, ...)` on it.

I'll replace the helper with one that presses the real keys. A small table maps each skill ID to its sequence, following RoleSkillCastInit. The dart 3002 is K. 3501 is S then J, 3503 is S then K, 3504 is S, W, K, 3505 is W then K, and 3506 is W, S, K. The helper takes the `HostRun` so it can call `run.Do` with that sequence. I could keep `SkillBreak` and just add a key test elsewhere, but that would leave the skill tests checking effects of a cast no player could reach. Routing every cast through keys covers both at once.

The main hazard is timing. If keys arrive while the player is still in an earlier move, the combo is dropped or misread. So before pressing anything, the helper waits up to 120 frames for animator layer 0 to be in "StandBy", and fails with "still in a move" otherwise. That replaces the blind "wait 50" before the dart. Afterwards, a true return value no longer exists to check. Instead I wait up to 5 frames for `GetCurrentPlayingAnimationClip()` to equal "CS_Lachesis_" plus the ID. That pins down that the right skill came out, not just some skill, which matters because several combos share keys, such as S then K against S, W, K.

The monster's link should come from its own behaviour. The test already sets the caster to 1 HP and another enemy to half its limit. At a tenth of its health or less, its fight step should cast 3507 unaided, so I'll drop the forced call. I'll widen the wait for `LifeConnectionCtr` from 40 to 120 frames, since the AI has to tick and choose the skill first. The later checks are unchanged: two `LighteningScript` lines, and health shared over three.

Other places have to move with this. The helper becomes `internal static` so the afterimage test in the other class can cast 3506 by keys and wait for its Illusion event, instead of calling `ContinuingIllusion` directly. The host layout for "JN_Gravity_Eff" now gives `EffectCtr.lasttime` 6 seconds rather than 3. So the field test's comment changes to 6 s and its final wait goes from 200 to 300 frames, leaving room for the longer effect. The StandBy wait before the wave's cast adds time as well.

The tests should pin down several things: every listed combo produces its matching "CS_Lachesis_" clip from standby, and the dart and wave each add a blast to the core. The field and core must both disappear once the effect ends, and the link must appear without any direct cast. Each test should still finish with no faults.